The level 1 camera has no test coverage. Nothing checks that the mouse wheel zooms in and out only within fixed limits, that the arrow keys scroll the view, or that the hand pointer replaces the system cursor. When the test scene is built, the values the editor normally stores on the camera's zoom script and the shopping-centre background are missing, so camera behaviour cannot be exercised the way it runs in the game. We want a test for zoom limits, scrolling and cursor hiding, and existing drag-and-drop tests must keep working.

The Arrastra helper points the mouse at x on floor 1 (plantayinicial + 1), presses, and waits for the design menu to create the item. It assumes floor 1 is already on screen. Once the camera really moves and clamps to the background, that assumption probably stops holding, and the press would land on nothing. So before pointing, I place Camera.main over x, about five units above plantayinicial, and let one frame pass with Escena.Sigue(1) so the camera scripts pick it up.

The camera needs scene data to behave. The scene builder should set the values the editor normally sets: MinToClamp on CameraZoom, plus the client spawn interval on GeneradordePersonajes while I'm in that table. For level1 and level1VISIT, it should also scale the blank background image to the size of the centre, since the camera limits itself to that image. I'd rather add these per-type values in the scene builder than in individual tests, because every test in the level then sees the same setup.

The new test enters level 1 and first checks that Cursor.visible is false. It then scrolls with a negative axis for 60 frames and records orthographicSize. After 60 more frames the size must be unchanged, which shows the zoom-out cap holds. Next it scrolls positive long enough to hit the other end, resets the axis to 0 so later frames aren't affected, and asserts the size equals MinToClamp and is smaller than the zoomed-out size. Last, it holds RightArrow for 30 frames and checks that the camera's x has grown. Escena.SinErrores confirms nothing logged an error along the way.